Two problems in the tutorial tests. After a guide prompt is dismissed, the check that the help has gone away looks at the whole help root, which can still be legitimately present, so the assertion is wrong or fragile. It should check only the assistant element. Separately, the garage-opening steps are copied in several places. They should go through one shared path so a future change to the menu flow is made in one spot.

In TutorialTests, ContinueFromTheGarage calls StartTheGame and then clicks "BtnStart" before pressing the car view's BtnMain. A later test repeats the same three steps inline after resetting GameSettings and clearing LevelInfoModel.AppointedLevel. An OpenGarage helper probably already does the start-and-click, likely in GameTest, but I still need to confirm it exists and covers the same steps. Once confirmed, ContinueFromTheGarage can call OpenGarage, and the inline copy can call ContinueFromTheGarage. The test then still asserts that PrimaryScene loads with ViewLevel on screen, so behaviour stays the same and there is simply one path to maintain.

The dismissal checks after clicking Help + "Screen" and Help + "TurnLeft" assert that Help itself is not on screen. I believe the help container object probably stays active while only its assistant child hides. That makes asserting on the container the wrong target: it either fails or passes for the wrong reason. Asserting on Help + "Assistant" pins down what the player actually sees disappear. I'm keeping the surrounding flow as it is: the Shows ranges, skipping RaceInfo, running four seconds and expecting RaceStatus.Racing. The tests should prove that the assistant goes away after each tap while the tutorial continues.